This components file imports many namespaces it never uses: the GopherTag, MeteorBurst, PresentSmash and SeeYaSpaceCowboy game modes and several engine areas. That ties it to modes it doesn't touch and adds name clutter. It should keep only the imports it needs, with no change in behaviour.

The file in RabidGophers.Game.Components imports a long list of namespaces. On the engine side these include PrireBex.Storage, Input, Content, Tools and HighScores. On the game side they include the GopherTag, MeteorBurst, PresentSmash and SeeYaSpaceCowboy logic namespaces and two Characters namespaces. As far as I can tell, the code only relies on PrireBex, PrireBex.Game, Drawing and Settings, plus RabidGophers.Game, Game.Logic and Logic.GopherBombs. The other imports probably date from modes this component no longer deals with. They make it look coupled to those modes, and they widen the set of names that can clash. Other files are running into that kind of clash: they now have to write PrireBex.Settings and PrireBex.MessageBox in full.

I'm trimming the unused directives rather than adding aliases, because nothing here needs the removed namespaces. One thing to watch is extension methods: dropping a using could change which method an overload resolves to without any error. A clean build is the main check, and I'll also look for calls whose resolution might move. Runtime behaviour should not change.